The rescue-call helper in PanelTown that builds the list of friends to call for a raid, and the BRAVELY TIME announcement dialog, use local names like `list`, `list2` and `message1`. These names say nothing about what the variables hold, so the code is hard to follow when someone maintains the raid rescue selection or the dialog text. Rename these locals to describe their contents: the sorted friend list, the cloned friend array that is returned, and the "time started" message. Behaviour, dialog text and return values must stay exactly the same.

The rescue helper does the same thing in two blocks. It takes an array of `FriendInfo`. If `init` is true it copies the array into a `List<FriendInfo>`, sorts it with `CompareLastTime` and turns it back into an array. Otherwise it shuffles the array with a `System.Random`. The second block clones `DataManager.user.friendList` into `list2`, and after sorting or shuffling it trims the array with `Array.Resize` to `raid_anger_rescue_max` or `raid_rescue_max`, depending on `anger`. The temporary list is called `list` in both blocks, and the returned array is `list2`. Reading `list2` gives no clue that it is the friend array the method returns. In the BRAVELY TIME branch, `message1` holds the body text passed to `SetCommonDialog`, and nothing explains the "1".

This is a rename only. The temporary list becomes `sorted` in both blocks, `list2` becomes `friends`, and `message1` becomes `startedMessage`, since it announces that BRAVELY TIME has started. I considered pulling the repeated sort-or-shuffle code into a shared helper, which the duplication invites. I'm leaving that out on purpose: it would touch control flow, and I want a change that can be checked by eye. The `if (sorted != null)` check after a `new` can never be false, but I keep it as is so the meaning does not shift.

Every use has to be renamed consistently: the `Shuffle` call, the `Length` comparison, `Array.Resize(ref ...)` and the `return`, plus where the message string is passed into `SetCommonDialog`. These are all locals, so nothing outside the method can refer to them. Still, each rename must not clash with another local or field in scope. `friends`, `sorted` and `startedMessage` probably don't exist elsewhere in these methods, but the compiler will confirm that. The first block already uses a `clone` variable, and I leave its name alone.

No behaviour changes, so the tests are regression checks. With `init` true, the returned array should come back ordered by `CompareLastTime` and capped at the configured maximum. With `anger` set, the cap should use `raid_anger_rescue_max` instead. The BRAVELY TIME dialog should still show the same three-line body with the formatted remaining time.